In the Heritage module's load-more handler, the result of the next-page content search sits in a variable named `q`, which says nothing about what it holds. I want it to have a descriptive name, as in the Film module's handlers, so the paging code reads clearly. Behaviour should stay exactly the same.

Right now the handler sets `LoadControl.IsRunning`, computes `pageindex` as `PageIndex + 1`, and awaits `App.ServiceManager.SearchContentList` with the fixed category id, `PageSize` and that index. It stores the result in `q`. If `q.Count` is above zero, it loops over the items, turns each `ImageUrl` into a small image through `Helper.ImageHelper.GetSmallImage`, and adds the item to `ContentList`. The only problem is the name `q`. I'll rename it to `newList`, since it holds the freshly fetched page that gets appended.

It's a local rename with three uses: the assignment, the count check and the foreach. The search call, its arguments and the loop body stay the same. I'm making similar renames in the Film handlers (`ret` becomes `answer`, `linkEvent` becomes `item`), so the modules read alike. I won't restructure the paging or add null handling here. No new test is needed beyond checking that load-more still appends pages with small image URLs.